Resizing rows or columns in the table control breaks once cells are merged. If the first column of a row, or the first row of a column, anchors a merge, the size change is worked out against the merged size, so every later row or column moves by the wrong amount. When two or more merges cover the resized row or column, only one of them grows. A merged anchor in the resized row or column also shrinks back to a single cell. After a later split, the cell returns to its pre-resize size. Resizing should keep every merge consistent and splits should restore the resized size.

Right now `ChangeRowSize` takes its delta from `oCells[row, 0].Size.Height` before anything is resized. It then walks `oSpanneds` and, for the first merge whose range covers the row below its start (`row > sp.Srow && row <= sp.Erow`), grows the anchor by that delta and stops. Finally it sets every cell in the row to exactly `height` and moves all later rows by the delta. `ChangeColSize` is the mirror image: it reads the delta from row 0 and sets every cell in the column to `width`.

This gives three separate faults. First, if column 0 of the row anchors a merge, that cell's height is the whole span, not the row height, so the delta comes out negative or otherwise wrong. Second, the `break` means only one covering merge is adjusted. With two vertical merges side by side, the second keeps its old height and no longer lines up. Third, setting each cell to `height` flattens any merged anchor that sits in the resized row, so it loses the rows it spans. A related issue is that a merge's kept single-cell size (`OldSize`) is never updated for a row or column it anchors. As a result, `Split` brings back the pre-resize size.

I want to fix this inside the existing loops instead of recomputing all merges from scratch. For the delta, I check whether some merge in `oSpanneds` is anchored at (row, 0). If so, I use its `OldSize.Height`, which is the true row height. Otherwise I keep reading column 0. I drop the `break` so every covering merge grows. For a merge anchored in the row itself, I record the new height in `OldSize` so a split restores it. In the final loop, each cell grows by the delta instead of being set to `height`. For ordinary cells the result is the same, and merged anchors keep their span. The column method gets the same treatment with widths and `OldSize.Width`. One thing still needs a look: `sp` comes out of `oSpanneds` by a cast, and writing `sp.OldSize` only sticks if `SpannedPos` is a reference type. If it is a struct, the write must go back into the list.

Cells hidden under a merge still get resized with their row or column, which keeps the grid geometry intact when the merge is later split. Out-of-range indices still return early. Column 0 can only be covered vertically by a merge starting above, in which case its own cell still holds the row height, so falling back to it is correct. A merge anchored in the row but not at column 0 is handled by the `OldSize` update and the per-cell delta.

The test should use a 3×3 table of 50×20 cells with two vertical merges over rows 0–1, in columns 0 and 2. It should resize row 1 and then row 0 to 30, and assert that both anchors end at 50×61, that row 2's top is 63, and that the control height is 84. After splitting (0,0), the anchor should be 50×30. A mirrored case with horizontal merges and `ChangeColSize` to 60 should give 121×20 anchors, column 2's left at 123, a width of 174, and 60×20 after the split.